The CD resistance test reports the wrong values whenever the tested channel range does not start at channel 0. Right now the results are taken from the start of the decoded buffer instead of from the first tested channel. The per-channel limit check and the "## average" report then index those results by absolute channel number, so they read the wrong entries or run past the end of the array. Each reported and limit-checked value has to belong to the channel it is labelled with, for any start and end channel.

Today the decode loop fills nData with one UInt16 per channel. It then copies (nEndCD - nStartCD + 1) values into data starting at index 0 of nData, whatever nStartCD is. So for a range like 4..9, data holds channels 0..5 and not 4..9. Later code treats resistances as if it were indexed by absolute channel number. The report loop in the "## average" block runs i from D().O() to D().o() and reads resistances[i]. The limit check reads resistances[i] for each channel not flagged with channels[i].a. When the start is 0 all of this is consistent. For any other start, the values are shifted, and the upper indices can go out of bounds because the array only holds end - start + 1 entries.

I want to keep resistances as a compact array of just the tested channels, with element 0 being the start channel. It is sized and copied that way already, so widening it to full channel width is the wrong direction. That means the copy should read from nData at offset nStartCD, and every reader should subtract the start channel. In the report loop the offset is D().O(). In the limit check I use g, which I believe holds the same start channel there, but I still need to confirm how g is set. The printed channel label CD[{0}] should stay the absolute i. Only the array access shifts.

Edge cases are a range starting at 0, which must behave exactly as before, and a range ending at the last channel. A test should use a non-zero start, for example 4..9. It should check that the average line lists nData[4..9] in order and that an over-limit reading on channel 6 is reported as CD[6] with channel 6's value.